The fatigue-out popup crashes when it opens for a player whose name is a single word. Indexing the second name part throws out of range, so the popup never fills in. It should show the single name as the first name and leave the last name blank.

In CFatigueOutPopUp, the player's m_PlayerName is split with an empty char array, which splits on whitespace. The result goes into m_PlayerFirstName and m_PlayerLastName as playerName[0] and playerName[1]. A one-word name gives an array of length one, so reading index 1 throws. The code comment already names the problem. The fix is to check playerName.Length > 1 before reading index 1 and otherwise use string.Empty. The comment is updated to describe that the last name is left empty.

I am not changing how the name is split. Doing that would also change how names with three or more words are shown, and those names currently land only their second word in the last-name field. That behaviour stays as it is. A test should cover a one-word name: the first name shows and the last name is blank, with no exception. It should also confirm that a two-word name still splits the same way as before.